The AdManager keeps the menu scale and level-panel offset, which are applied once a banner ad is confirmed loaded, in fields named tempVector and tempVector2. The names suggest throwaway scratch values and say nothing about their purpose, so the banner layout logic is hard to read and easy to misuse. Please give them clear names that describe the banner layout adjustments, with no change in behaviour.

When the banner callback receives the exact string "true", the handler scales logo, worldMenu, levelMenu_1 and levelMenu_2 to the 0.8 vector held in tempVector. It then moves rectLevel_1 and rectLevel_2 to the (0, -65) position held in tempVector2. Both fields are private and initialized once. The names suggest scratch storage that gets overwritten, but the values are really fixed layout settings for the banner-visible state. Anyone reading or extending the callback has to work out what each one means. A rename to bannerMenuScale and bannerLevelPosition fixes that without touching the values or the flow.

I'm keeping them as private instance fields and not turning them into constants. That avoids any change in serialization or initialization semantics and keeps this a pure rename. The exit-button position, (50, -200), stays an inline literal, so the change stays narrowly scoped. Because the fields are private, only references inside this class need updating, and both sets of assignments in the "true" branch use them. Other parts of the class may also refer to the old names, so I'll search the whole file before finishing. There is no new behaviour to test. A check that a "true" callback still sets the four menus to 0.8 scale and both level rects to (0, -65) would confirm the rename is faithful.